The GL head-code data access call FnFetchHeadDetl has no tests, so nobody can say what callers get back. For a unique id that has head-code rows, slot 0 should hold "-1" and slot 1 should list those head codes. For an id with no rows, slot 0 should be "0" and slot 1 should be empty. A database failure must reach the caller as the real Postgres error and not be hidden behind a normal-looking result. I also want a simple way to run the call against a real database by hand and print both slots.

The existing DALTests only check construction: that P_strType and objDB.propDBType follow the type string. Nothing runs FnFetchHeadDetl against a database. Callers depend on its two-slot return: a flag in slot 0 and the detail text in slot 1. I still need to read how its error handling is written now. If it catches an exception and returns something that looks like "no rows", callers cannot tell a broken connection from an empty result. The behaviour I want fixed in place is a rethrow.

I am writing these as integration tests against Postgres through Npgsql. They read the same THEMEPROCBS_CNSTR environment variable that the DAL probably uses. Mocking is hard here because the DAL builds its own connection.

For the happy path I delete any TEST-J2 rows first so reruns start clean. Then I insert HEAD-A and HEAD-B using positional $1 and $2 parameters. I check slot 1 with Contains rather than Equal because I do not want to pin down ordering or separators. A second id that has no rows pins down "0" and Nothing.

For the error path I append ";Database=no_such_database" to the connection string. The later key should override the database. The server then refuses the connection, and that should come out as a PostgresException. I restore the variable in a Finally block.

Changing a process-wide environment variable is a risk if other test classes run in parallel and read it. I may need to put these tests in a non-parallel collection. The rows inserted for TEST-J2 are left behind after the test, which is acceptable given the cleanup delete at the start.

Alongside the tests I am adding a small console entry point. It takes an id, calls FnFetchHeadDetl and prints slot 0 and slot 1, so the call can be checked by hand.